In the shop's character-select click handler, the local holding the player's saved candy balance has a one-letter name, so the purchase check is hard to read next to the price variable. Give it a descriptive name so it reads clearly, with no change in purchase behaviour.

In OnMouseUpAsButton, the handler reads the "scoreCandy" preference into a local called t and sets a price, prc, from the parent's name. If t is at least prc, it plays the init audio, stores t minus prc back to "scoreCandy", and marks the character unlocked. The name t says nothing about what it holds, and the same terse style appears beside prc. I am renaming t to candies because it is the candy balance. This matches the other cleanups going on alongside it: ver becomes velocityX, obj becomes sender, and Change becomes eggIndex.

This is only a rename inside one method. The comparison stays greater-or-equal, the subtraction stays the same, and so do the key names. I am leaving prc alone to keep the edit small. A check should confirm that buying still lowers "scoreCandy" by the price and sets the Unlocked key. An exact-balance purchase should still succeed, and a price of zero should still always succeed.